When I change the program language in the settings dialog and press OK, the main window's menus stay in the old language until the program is restarted. The rest of the window follows the new language at once, so the menu is the odd one out. The menu captions should switch right away, including the top-level File and Help menus. The capacity text boxes on the main window also cannot be found by name, which makes it hard to check the window automatically. Both capacity boxes should be reachable by name like the other controls.

Today every menu item other than the separators is created with its translation key as its text, such as "menuData" or "menuExit". TranslateMenu then calls Translate with menuItem.Text both as the key and as the fallback. The first pass works because the text is still the key. After that the text is the translated caption, for example "&File". When the language changes and the menu is translated again, the lookup uses "&File" as the key, finds nothing, and falls back to the current text. The menu stays in the first language. Separator items with text "-" are skipped, and that rule stays as it is.

The fix is to keep the key somewhere that translation does not overwrite. MenuItem has a Name property, so NewMenuItem can set Name to the same string it uses for the initial text. TranslateMenu then looks up menuItem.Name and keeps menuItem.Text as the fallback. I could keep a separate dictionary from item to key, but Name already exists, costs nothing and matches how controls are named. The top-level menuData and menuHelp are built with the MenuItem constructor that takes children, not through NewMenuItem. I have to set their Name by hand, or they would keep the same bug.

The separator items made with new MenuItem("-") get no Name. That is fine because TranslateMenu skips them on their text. I still need to check that nothing else creates menu items outside NewMenuItem and then translates them. Such items would now be looked up with an empty Name.

The capacity boxes txtCapacity and txtMagCapacity are created with new TextBox() and never get a name, unlike the controls built by the helper functions. Naming them lets a test find them by name. It probably also helps any code that finds controls by name. A test should open settings, choose Deutsch, press OK, and check that the first menu caption becomes "&Datei" without a restart. It should also find txtCapacity by name and check its value after the unit switches to W. A start-up test should confirm that the English caption is "&File" on first translation.